The combat tests keep their own factory for named data assets inside the arena fixture and hand-build a partial set of singleton managers, which differs from how the host sets up its "Singletons" scene. Combat tests should use the project's shared way of creating named assets and the host's real singleton setup, so there is one place to maintain and tests run against what the game uses.

This buff test file creates its `BuffTemplate` assets through `Arena.Asset<T>`. It does so for the "Slow" room buff and the "HitInvulnerability" template in `RoomBuffSlowsTheHeroAndHitInvulnerabilityExpires`, and in the private `Template` helper that sets `duration` and `multiApplicationMode`. `Arena.Asset` only calls `ScriptableObject.CreateInstance<T>()` and sets the name. Nothing about that is combat-specific. Since the fixture's `Singletons` is moving to `StartScenes.BuildSingletons()` plus item-library and save-game setup, I want asset creation to come from the shared `Objects.Asset<T>` helper and the copy in `Arena` to go away. I could keep `Arena.Asset` as a thin forwarder and leave callers alone. That would leave two paths for the same thing, so every caller switches instead: this file, the other combat tests, and `Arena`'s own `Health` and `Damage` helpers.

I still need to confirm that `Objects.Asset` names the instance the same way. The names ("Slow", "HitInvulnerability", the `Template` name argument) may show up in assertions or lookups. I also need to check that `StartScenes.BuildSingletons()` still creates an `ApplicationManager`, because this test assigns `ApplicationManager.Instance.BuffTemplates.HitInvulnerability`. The tests should keep pinning the same behaviour: the zone buff scales the hero's `MoveSpeed` by 0.5, invulnerability lapses after its 0.5 duration, and the multi-application modes behave as before.